An EQ that is bypassed does not behave like a bypass. If a band gain is changed while the EQ is bypassed, the change is heard straight away. Saving the configuration while bypassed writes 0 for every band, so the stored curve is lost. The wanted behaviour: a bypassed EQ stays silent on band edits but still remembers them. Saved configurations should always hold the real curve, whether the EQ is active or not.

Right now SetEQBand stores the gain in gainPuffer[index] and then always calls UpdateFX. That pushes the gain into the live effect even when _IsActive is false, so editing a band on a bypassed EQ changes the sound. The save path has a related problem. For each band it sets eq.lBand and calls Bass.BASS_FXGetParameters on fxEQ, then writes eq.fGain. The existing comment says that while bypassed this reads back 0 for every band, so the file loses the curve the user set. Loading has the same cause: SetBypass runs before the bands are applied, and each SetEQBand then writes into the effect regardless of bypass.

gainPuffer already holds the intended curve in every state, so I make it the single source of truth. The save loop writes gainPuffer[i] directly and no longer queries the effect. SetEQBand calls UpdateFX only when _IsActive is true. I could instead keep reading from the effect and rebuild it before saving, but that keeps the save path tied to the bypass state for no gain.

I still need to check that un-bypassing re-applies gainPuffer to the effect. Otherwise, after this change, band edits made while bypassed would never be heard. UpdateGUI keeps running in both states, so the sliders still reflect the edits.

Tests should pin down three things. Saving while bypassed writes the non-zero buffered gains. Setting a band while bypassed leaves the effect's gain untouched. A bypassed load followed by activation makes the loaded curve audible.